The equipment tests cover jobs 24 to 26 (item, supporter and skill upgrades) but nothing checks that the upgrades stop at their top levels. A weapon already at the maximum upgrade level, a supporter at its rank's top level (10 for rank 0), and a skill one step below its cap of 5 should each refuse to go further. An item or supporter at its cap should show a dialog and stay on the screen it was opened from. A skill should take its last level, then disable the buy button and show "-" as the price. Without a test, a regression here could let players upgrade past the caps unnoticed.

The OpenEquip helper builds the account in one pass. It sets the level, gold, mastered item and supporter with its level, then the deck string, then the weapon, accessory, princess and tutorial flags. It gives the starting items and calls GetUserDeck so the client has the decks before the equipment screen starts. For the cap test I need the weapon 10101 at GoeUpGradeScene.MaxUpgradeLevel, an extra skill level, and the supporter item 2500003 owned. I can't set these after OpenEquip returns, because by then the client has already fetched its state and the screen is up. Adding more named parameters for each case would bloat a signature that already has six optional arguments. So I'll add one optional Action<UserRecord> before, called after the decks are set and before the weapon assignment and Give. At that point the record is complete enough to tweak, and everything the client reads is still ahead.

The test then walks the three caps. First it opens the upgrade for 10101. A dialog should come up and SceneType should still be CHANGE, meaning the upgrade scene did not open. After pressing OK I need to back out cleanly: cancel the item confirmation dialog, tap the second back button, and run the engine for a few frames so the next step starts from a settled screen. The supporter is the same pattern through PickPet(...).TapUpGradeButton. Here the scene type should stay PET, and cleanup goes through the pet change confirmation dialog. The supporter level is set to 10 through the existing supporterLevel argument. The comment records that 10 is the top for rank 0, which is probably what 2500003 is.

For the skill, SkillLevels gets a 4, so one upgrade should succeed. After ButtonTap the buy button should be disabled and ButtonPrice should read "-". That checks both the cap and the display at the boundary, not just that a tap was refused. The gold is left at the default 3000, which I expect covers that one step; I should confirm this against the skill price table.

No production code changes are planned here; the test states the expected behaviour. If any assertion fails, that points to a real gap in the cap handling, to be fixed separately. Existing OpenEquip callers are unaffected, because before defaults to null and is skipped.